Several identifiers in the uploader are misspelled: the output-format constant in the network manager, the media library grid on the main page, the upload progress bar, and the helper that returns a file name without its extension. The misspellings make the code harder to search and read, and they spread into every caller. I want them spelled correctly everywhere they appear. Nothing the app does should change: requests must still ask for JSON output, the tabs must still switch grids, and encoded file names and upload progress must behave exactly as before.

The network manager defines a public constant, VAUE_OUTPUTFORMAT, holding "json". It is paired with PARAMETER_OUTPUTFORMAT ("output_format") in every request body the class builds: login, the media type section, the project list, the two lookups filtered by id and ordered, the tags lookup, the upload post data where it is added after the optional tags, and the request keyed by user id. The name is missing an L, so anyone searching for VALUE_ in this class misses it, and every new request method copies the typo. The same kind of slip shows up elsewhere. The page code uses MediaLirbaryGrid, UploadProgessBar and GetFileNameWithoutExtention.

The fix is a plain rename to VALUE_OUTPUTFORMAT, with every reference in this class updated in the same step. The value stays "json" and the parameter key stays "output_format", so the bodies passed to GetPostBodyAsString are unchanged and the server sees the same requests. I could keep the old name as an obsolete alias pointing at the new one. This is an application, not a library consumed by others, so an alias only leaves the typo in place to be copied again. A clean rename, which the compiler checks, is better.

Because the constant is public, code outside this class may use it. I still need to search the whole solution for VAUE_OUTPUTFORMAT and change each use. Any I miss will fail to compile, so nothing can slip through quietly. The sibling renames need the same care across files. MediaLirbaryGrid and UploadProgessBar are element names used from code-behind, so they are probably declared with x:Name in XAML, and the markup has to change with the code or the generated fields will not match. GetFileNameWithoutExtention looks like a member on the file-to-encode type or an extension method. Its definition needs renaming along with the four call sites that build the .m4a, .mp3, _proxy.mp4 and .mp4 output paths. I also need to check that any other callers use the new name.

There is one trap. A search-and-replace must not touch string literals that the server depends on. The constant names change, but "output_format" and "json" must stay byte-for-byte the same. The XAML rename must not reach styles, resources or bindings that refer to these elements by name in strings. Those would not fail to compile, so I need to look for them by hand. The image URIs near the grid toggles, such as tab_desktop_.png, are asset paths. They are not misspellings of the identifiers and stay as they are.

Beyond the compiler, the risk is in runtime name lookups. If anything finds these elements with FindName or binds to them through ElementName, a missed rename would only show up when the tab or progress view runs. Clicking through the three tabs, the projects, media library and local encode views, and watching an upload's progress bar and percentage text confirms that the wiring still holds.

For tests, the most useful check is that each post body builder in the network manager still produces output_format set to json, with the same other parameters as before. That pins the rename as having no effect on behavior, and it would catch anyone editing the literal instead of the name. For the encode path, a test that the output path is the temp path plus the file name without its extension, followed by the right suffix for audio, proxy or normal video, guards the renamed helper.